The tutorial's cannon step has no end-to-end coverage. A new player who gets past the intro is told to build a cannon, and an arrow points the way through the shop. Nothing checks that following that arrow through the shop and the selection layer builds the cannon at level 1. Nothing checks that finishing the build at once moves the tutorial dialog to its next quest. If this flow breaks, new players get stuck early.

Today the home screen tests start from a ready home world, through ScreenWorld.Home, and exercise the build button directly. None of them walks a fresh player through the tutorial. I want a test that starts from ScreenWorld.NewPlayer. It waits for the quest dialog, skips the intro by completing PlainConfig.TutorialStart through the debug client, and waits for TutorialAfterIntroQuest to be the active dialog quest. It then waits for the home layer's ShopTutorialArrow to be active, since the quest's last line stays up while the arrow shows. The test should drive the UI the way a player would. It opens the shop and picks the single ShopButton whose TutorialArrow is active, rather than hardcoding the cannon. That way it also checks that the arrow marks the right item. It then presses Build on the SelectionLayer, waits for the building count to grow, and presses Immediate to finish.

I record the building count before building and index the new building by that count. The test should pin down that the new building is PlainConfig.Cannon at level 1. It should also check that the dialog is still active and has moved on to quest 100040, and that world.Exceptions is empty. I wait for the dialog quest to change instead of sleeping, so timing does not make the test flaky. This change needs nothing outside the test.